The UWP package code checks the version range and the minimum packet length against bare numbers: 0, 31 and 12. These limits are the same facts the protocol constants describe elsewhere, so they can drift apart. The checks should read from one shared definition of the header length and the version bounds.

In this file the version check rejects anything below 0 or above 31, because higher values would spill into the frame-type bits. The parse path accepts a buffer only when its length is at least 12, and a comment explains that 12 equals PackageConstant.HeadLength. That comment is a sign of the problem: the header length is known by name but written as a literal. The other files in the UWP code are moving their offsets, magic bytes and the 12-byte header to PackageConstant and PackageIndex, so this file should use the same names. I'll add version bounds to PackageConstant, since it already holds the header length and the magic numbers, instead of keeping local constants here.

Behaviour must not change. The minimum and maximum version values have to be 0 and 31 exactly, and the header length has to stay 12. A test should confirm three things: version 31 passes and 32 throws VersionCodeOutOfRange, a header-only 12-byte packet with an empty body is still accepted, and 11 bytes are still rejected.